Every view checks the selected language by comparing Root.language to a bare 1. This magic number hides what the value means and invites mistakes when more languages are added. The checks should refer to Traditional Chinese by a clear name, and behaviour should stay exactly the same.

In SessionReportView, the title field defaults to a Chinese or English "4-Rounds" string, chosen by whether Root.language==1. StartOnlineReport uses the same test to pick the "1-Rounds" text. The same literal 1 appears in the settings, battle, fan table, player info and online game views. A reader has to know that 1 means Traditional Chinese. Nothing ties the meaning to a single definition.

I'll give the value a named constant on Root, LANGUAGE_ZH_CHT, and compare against it everywhere. I'm not moving to a lookup table or resource files, because that is a larger refactor. Every comparison keeps the same shape, so any value other than the Chinese one still falls back to English. The SettingsView toggle still assigns literal 2 and 1 after the comparison, so that needs a look later. Root must define the constant as 1. A test should check that the Chinese and English titles still appear for the same language values as before.